When a user who is not a sysadmin and lacks the Manage_Cameras_And_Integration permission updates an elevator and the request includes CameraIntegratorId, their submitted value is correctly ignored. However, the elevator's existing camera associations are still wiped. A change that is refused should not destroy existing camera links, so the associations should be kept in that case.

In the elevator update path, when CameraIntegratorId is in the request and the caller is not a sysadmin and has no partition grant for the parent panel matching permString, the code overwrites the submitted value with result.CameraIntegratorId. Later, a separate check drops every entry in result.Associations whenever a CameraIntegratorId property exists in the request. Because that check only looks for the property's presence, the forced-back value still counts. A caller without camera rights therefore clears associations even though the integrator never changes.

I'll set a local flag, cameraIntegratorReset, at the moment the value is forced back, and skip the association cleanup when it is true. Removing the property from the request instead might seem simpler, but the existing custom checks and the property-update loop probably expect it to stay, so a flag is less intrusive. Comparing the old and new values was another option, but it would also change behaviour for permitted callers who resend the same integrator, and I want to keep that case as it is. A test should show that an unprivileged caller keeps the associations, while a privileged caller still loses them.